Strings sent over the mobile XML-RPC channel lose characters outside the Basic Multilingual Plane, such as emoji and some CJK ideographs. The valid-XML-character check treats these as invalid, so they get dropped or rejected. Valid supplementary characters should be kept when values are serialized.

The validity check follows the XML spec's Char production. It accepts 0x9, 0xA, 0xD, the ranges 0x20–0xD7FF and 0xE000–0xFFFD, and 0x10000–0x10FFFF. The caller probably walks a .NET string one UTF-16 code unit at a time, so a supplementary character arrives as a high surrogate followed by a low surrogate. Each of those falls in 0xD800–0xDFFF, which the current expression rejects. The 0x10000–0x10FFFF branch can only match if the parameter is wider than a UTF-16 code unit, which I still need to confirm.

The smallest fix is to accept 0xD800–0xDFFF as well and to say in a comment why that range is allowed. The cleaner option would be to decode pairs first, for example with char.ConvertToUtf32, and test real code points. That means reworking the caller's loop, so I'm leaving it alone. The cost is that an unpaired or out-of-order surrogate also passes now. A test should check that an emoji survives serialization intact, and that control characters such as 0x1 and the values 0xFFFE and 0xFFFF are still rejected.